When data maintenance finishes, the result message still appears as a plain Windows message box, unlike the task dialogs used elsewhere in the application. It should use the application's common task-dialog style, showing an information icon on success and a warning icon when errors are listed.

When IsShowResult is set, the data-maintenance routine shows its outcome through MessageBox.Show, owned by Eigentuemer and titled with _App.Version.AppTitle. The text is either "Die Datenpflege wurde abgeschlossen." or the heading "Bei der Datenpflege sind Fehler aufgetreten:" followed by each entry of lFehler on its own line. The icon is Information or Warning depending on lFehler.Count. The same MessageBox-to-task-dialog swap is being made across the other base classes and forms, so this spot is simply one of the leftovers.

I route the call through _App.ShowTaskDialog with owner, title, text and a Microsoft.Samples.TaskDialogIcon. I keep the same text choice and the same icon choice. Only OK is needed, so I pass no button flags. I also leave the error list inside the main text rather than moving it to the detail argument, as the FFH form does with ex.Message. Here the list is the actual content of the message. The return value and the call to _App.OnDataMaintenanceDone stay as they are. A check should confirm that the success run and the error run each produce the right text and icon.